The toolbar form that calls the NORVOBEX service fills in the service account and password as fixed text, and does so in three separate places. Changing the account for a deployment therefore means rebuilding the program, and tests cannot run these calls against a local test service under their own account. The account and password should come from the program's appSettings, under the same keys that the COM update code uses. The calls should otherwise behave exactly as they do now.

Three places in this form build a `NORVOBEXServiceReference.UserInfo`. Each sets `UserName` to "ODCFZ_USER" and `Password` to a fixed literal before it sets `CALX` to `odctype`. Because these values sit in the source, nothing outside the build can change them. The three copies can also drift apart. I want all three to read `System.Configuration.ConfigurationManager.AppSettings`. The key names go as public constants on `LicAndCopyUpdate_COM`, so the COM layer and this form share one spelling and a typo cannot split them.

I could pull the three blocks into one helper that returns a filled `UserInfo`. Each block, though, sits in a method that goes on to set other fields, so I keep the edit to the two assignments in each place. I write the call fully qualified so the form needs no extra using. The project still needs a reference to System.Configuration, and I should check that it has one. If a key is missing, `AppSettings` returns null and the service gets a null account. Probably it then rejects the call instead of the program crashing. I still have to make sure the shipped config files carry both keys.

The test side needs work too. Under Mono, the first ASMX proxy swaps the process configuration for the web configuration, and after that a test process, which has no entry assembly, can no longer read appSettings. The `RestoreAppConfig` helper should move into `NorvobexServer` and run inside `PointAt`. A test should pin down that the request the fake service receives carries the account and password from the test configuration.